Online polling in the commissioning view stops while a source upload is running. It does not always come back afterwards. If the archive yields no project, the upload returns early and polling stays off. If anything throws during the upload, polling also stays off. The user then sees a stale online state until they reconnect.

A separate problem comes from requesting the remote file system several times, and from logging out of the active application. Both leave old change handlers attached to old file system objects. Polling should resume in every case except when the uploaded project is opened, and stale handlers should not pile up.

SourceUploadAsTask stops polling at the start. Today it calls StartPolling(refreshOnlineStateDelegate) only on the paths where the user keeps the current project or the device is offline. The summary comment documents this gap. When pathToExtractedProject is empty or the file doesn't exist, the method shows the "no project extracted" info message and returns without restarting polling. Any exception from extraction or the prompts leaves polling off too, because the finally block only deletes uploadTempDir. My plan is to call StartPolling before that early return. I will also add a catch that restarts polling and rethrows, so the exception still propagates and the temp-dir cleanup still runs. I prefer this over putting StartPolling in the finally, because the path that opens the uploaded project must not restart polling against the closed project. A catch-and-rethrow keeps that distinction. I also need to check that the existing StartPolling calls sit after any throwing operation on their paths, so the catch cannot start polling a second time. The summary comment should then read simply: polling resumes unless the uploaded project is opened.

RequestRemoteFileSytem reassigns remoteFileSystem and then adds RemoteFileSystemChanged each time it is called. If the service hands back the same instance, the handler is added repeatedly. If it hands back a new one, the old instance keeps a handler pointing at this view model. I will unsubscribe from the previous instance before reassigning. The logout path nulls the field when the active application is logged out, but it leaves the handler attached and relies on a null check inside RemoteFileSystemChanged. I'll unsubscribe there as well and update that comment.

Tests should check the following. Polling restarts after an empty extraction and after a thrown exception, and the exception still surfaces. Polling stays stopped when the project is opened. Calling RequestRemoteFileSytem twice leaves exactly one handler subscribed. After logout, property changes on the dropped file system no longer reach the view model.